Cloning a YaoXianDto swaps out the original object's own YaoXianTex and WallTex for fresh copies, and the clone ends up sharing those same copies. Editing a texture on one then changes the other. Each clone should get its own textures, and the original should stay untouched.

Right now YaoXianDto.Clone reassigns YaoXianTex and WallTex on this instance to cloned textures before calling MemberwiseClone. So the source object's fields are replaced behind the caller's back. Because MemberwiseClone copies references, the new object points at the very same new texture instances as the source. The doc comment even describes this. The copy is effectively shallow, and cloning has a side effect on the original.

The fix is to do the MemberwiseClone first and then assign fresh texture clones onto the new object only. The original keeps its existing references, and the clone owns separate copies. A null texture still throws, as now, since Clone is called on each field. The summary comment needs rewriting to match. A test should check that after cloning, the original's textures are reference-equal to what they were before, and that the clone's textures are different instances from the original's.